The photo-copying helpers in the report classes take a parameter called just `p`, so readers of the code and its doc comments cannot tell that it is the number of photos to copy. It should get a name that says it is a count, consistently across every report, with no change in behaviour.

Today `RecuperarFotosCiv` switches directly on `p` and copies `_listaFotosCiv[0]` onward into the fixed `_osCivFoto` fields. `RecuperarFotosCipp` switches on `Math.Min(p, 6)`. The summaries also speak of "the first p images" and say "p must not exceed the list's count." The value is really a quantity, and a one-letter name hides that. The same pattern appears in the other report classes' `RecuperarFotos`, `RecuperarFotosCiv` and `RecuperarFotosCipp` helpers, so I rename the parameter in all of them together. I use a Portuguese word to match the surrounding identifiers, and I update each doc comment to use the new name.

I keep this a pure rename rather than folding the switch statements into a loop. That leaves every case body untouched and keeps the change easy to review. The CIV helper here does not clamp to six, unlike the CIPP one, so more than six photos fills no slot. That is a behavioural difference I am not touching in this rename, and it deserves its own look. Since these methods are private, only calls within each class matter. They probably pass the count positionally, but I should check for any named `p:` argument, which would stop compiling. A test should confirm that reports built with zero photos, a few photos, and more than six photos fill exactly the same slots as before.